The girder capacity model check still refers to long descriptive member names for the four girder types. The enum now calls them GCM1 to GCM4, so the check has to follow those names. That keeps the code building and keeps EntSGCMn.Validate requiring the right connection fields.

The extension on EntCapacityModelType gives true for exactly four members: FlatGirderPlatingStiffnerHorizontal, FlatGirderWeb, AngleFlatGirderWeb and UnsymFlatGirderWebFlangeAtTopOrBottom. Every other value falls to the discard arm and gives false. The doc comment says this result drives which connection fields EntSGCMn.Validate requires. The enum is probably being renamed to GCM1 through GCM4 elsewhere, so these arms would stop compiling. I'm assuming the four new names match the old four one for one, in the same order, but I should confirm that against the enum.

I'll keep the switch expression and its `_ => false` fallback. That way any value added later still counts as non-girder, which is the documented contract. I'll only swap the four names and reword the summary to mention GCM1–GCM4. Other places that refer to the old member names, such as JSON serialization of these values and EntSGCMn itself, still need checking. A test should pin down that GCM1–GCM4 return true and that a sample of the remaining values returns false.